On the level select, a best time just under a minute boundary shows wrongly: 59.97 seconds appears as "00:60.0" instead of "01:00.0". Every best-time and timer display should carry such values into the next minute. The door there should also be hidden whenever one exists, rather than by button index.

Today the best-time text takes the raw bestTime, gets minutes from the floor of t % 3600 / 60, and gets seconds from (t % 60).ToString("00.0"). The format string rounds to a tenth but the minute floor does not, so 59.97 gives "00" minutes and "60.0" seconds. The cleanest fix is to round t to the tenth that will be shown before splitting it, with Mathf.Round(bestTime * 10) / 10. Truncating the seconds instead would also stop the "60", but it would change the value shown rather than the carry. The same formatting is repeated in the individual-timer display, IntroButtons, TimerObject, LevelSelectHighlightInfo, LevelTimer and Timer, so each gets the same rounding to keep them consistent. Timer rounds to whole seconds, since that is all it shows.

Separately, door.gameObject.SetActive(false) runs only when buttonIndex >= 3. That ties hiding to a position instead of to whether a door exists, and it probably breaks if door is null at one of those indices. Checking door != null is the real precondition. A test should pin that a best time of 59.97 renders as "01:00.0".